The order-label extension helpers are awkward to call and hard to read. Every formatting helper (seamed edge, perforation, frosted glass, glass design, drilling) forces callers to pass a line-break value even when none is wanted, and the four-argument wrapping helper cannot be called fluently like its simpler public sibling. The disaggregated height column also compares against an unclearly named enum. Output must not change.

Right now SeamedEdge, Perforation, FrostedGlass, GlassDesign and Drilling all take LineBreak as a required parameter in front of the optional onHtml flag. Any caller that wants no break still has to spell that out. I'll give lineBreak a default of LineBreak.Empty in all of them. Callers that already pass a value keep their current behaviour. The private WrapIn(object, string, int?, bool) is a plain static method, while the public WrapIn(object, string) is an extension. I'll make the private one an extension too, so both read the same way at the call site. The two overloads differ in arity, so overload resolution stays unambiguous. In the Disaggregated branch, HeightType is compared against (int)Vp.Free. That name is unclear, so I'll compare against (int)MeasureType.Free instead.

The risk in that swap is the integer value. If MeasureType.Free and Vp.Free don't share the same underlying value, the Free_Measure and Celling_Measure labels silently swap, so I need to check both enums before switching. Calls to SaleConcept.GlassFitting.ToString elsewhere now take an extra boolean, which suggests that ToString overload has changed. I still need to look at that overload and confirm every other caller matches it. A test should pin down that a HeightType equal to MeasureType.Free yields Free_Measure and any other value yields Celling_Measure. It should also check that calling a helper without lineBreak gives the same text as passing LineBreak.Empty explicitly.